The local variable names in the avatar head UI code are confusing. In `AddHeadUiToGameObj`, the name `objTransform` refers to the scene object's HeadUiPoint transform, not to the head-UI object. The head-UI object's own transform is called `tempTransform`. A reader can easily think the follow target is the spawned UI object. The async-load callback variable in `Init` is called `dele`, and the sibling head manager spells the same variable `listner`. The names should say what each variable holds and be spelled the same way in both managers. Behaviour must not change.

In `AddHeadUiToGameObj`, the method finds `szGameObj + "/HeadUiPoint"` under `SceneMgr.MapObject` and stores the result in `objTransform`. If nothing is found, it logs an error and returns. Later the head-UI `obj` has its transform stored in `tempTransform`, which is reparented under `parentTransform` and has its local position, rotation and scale reset. At the end, `objTransform` is assigned to `UIFollowTarget.target`. The code is correct, but the names point the wrong way. `objTransform` sounds like `obj.transform`, yet it is the anchor point. That makes the follow-target line read as if the UI followed itself.

I will rename the anchor to `pointTransform`, since it holds the HeadUiPoint. That frees `objTransform` for the transform of `obj`, which is what the name suggests. I will do the renames together, and I will rename the lookup before reusing its name, so that no reference ends up bound to the wrong transform. The null check and the follow-target assignment must both use `pointTransform`. The reparenting lines must all use the new `objTransform`. The one real risk here is mixing up the two names.

In `Init`, I will rename `dele` to `listener`. `AvatarHeadMgr.Init` has the same pattern with the misspelled `listner`, so I will fix that to `listener` as well. Both managers will then read the same way. All of these are local renames, so nothing outside these methods depends on them.

No new behaviour needs a test. A quick check that head labels still track their scene points, and that the missing-point error still logs, confirms the wiring is intact.